The base assistant view model keeps its favourites store in a protected field named DataAssistantervice. The name is misspelled, and it also drops the fact that this is the favourite service. GetFavoriteAssistants takes a parameter called customerCode, but the code it passes on is an assistant code. Subclasses that read the field, and callers that read the signature, are misled by both names. Rename them so they match what they hold, and leave the behaviour of every favourites operation exactly as it is now. Similar naming slips elsewhere in the codebase are being cleaned up alongside.

The view model resolves IFavoriteDataAssistantService from Mvx in its constructor. It stores the result in a protected readonly field named DataAssistantervice. Every favourites operation goes through that field: the reload loop over GetAssistants().Result, GetFavoriteAssistants and GetFavorite through GetFavourites, and DoDelete and DoInsert. The field name has a typo and also misses "Favorite", so a reader cannot easily tell it apart from the separate IDataAssistantService that handles offline assistants. GetFavoriteAssistants names its argument customerCode, while the sibling method GetFavorite calls the same kind of value assistantCode.

I'll rename the field to FavoriteDataAssistantService, after its interface type, and rename the parameter to assistantCode. I'm deliberately not changing behaviour here. The blocking .Result call and its AggregateException path stay as they are, and so does the rule that a non-null GetFavourites result means "favourite". Mixing a behaviour change into a rename would make the change harder to review. The parameter rename is source-compatible for positional callers. Any caller that passes customerCode: as a named argument would break, though, so I need to search for that.

Because the field is protected, derived view models may reference DataAssistantervice directly. I have to search the project for the old name and update every use, or the build fails. The compiler will catch any I miss, which makes this a low-risk rename. No new test is strictly needed. A test on GetFavorite returning true or false for a stored or missing code, and on DoInsert followed by a reload, should pass unchanged and confirm nothing moved.